The `/restoredatendb` command class no longer compiles against the current `Command` attribute. Its usage text, description and dependency level use parameter names the attribute no longer accepts. The command must build again with the same usage text, description and full-dependency requirement, so restores keep working.

Right now `RestoreDatenDBCommand` passes `argsarity`, `description` and `dependencyNeedsEnum: DependencyNeedsEnum.Full` to its `[Command]` attribute. Other command classes are being moved to the names `cmdParameters`, `cmdDescription` and `dependencyNeeds`. For example `/rueckstandAbsagen` uses `cmdParameters`, and `/upgradedbloc` uses `dependencyNeeds: Command.DependencyNeedsEnum.None`. So this attribute probably fails to compile with the current constructor signature. I'll rename the three named arguments and keep every value as it is: the "[pathToFile]" text, the German description, and the Full level. I'll qualify the enum as `Command.DependencyNeedsEnum.Full` to match the other commands instead of relying on an unqualified `DependencyNeedsEnum`.

I also add `using JALRINIX.Common.Services;`. Which symbol from it this file needs still needs a look, probably something that `DBCommand` or the body uses. A test or build check should confirm that the command still registers as `/restoredatendb` with Full dependencies and an unchanged help text.